Across the inventory management forms, every catch block that shows an error to the user calls ToString() on the exception's Message, which is already a string. The extra call does nothing and clutters the error handling. It also draws analyzer warnings and makes the pattern look as though it were needed. Clean this up throughout the namespace so the handlers read plainly. The dialogs must show exactly the same text, captions, buttons and icons as they do today.

Each catch block in this form reports the failure through MessageBox.Show. Some pass the bare message, and others prefix it with "Hata Mesajı:\n" under the caption "Hata Oluştu" with OK and the error icon. Two of the handlers also set ds to null before showing the box. All of them write ex.Message.ToString(). Exception.Message is typed as string, so calling ToString on it just returns the same instance. The call is redundant, but it is not wrong. Plain string concatenation with the prefix gives the same result without it.

I am dropping the call and passing ex.Message directly. I am leaving the rest of each handler alone: the prefix text, the caption, the buttons, the icon and the ds = null assignments. The user-visible behaviour stays identical. The one edge case is a null message. The Exception base class supplies a default message, so this should not come up in practice. Dropping the call also removes any way for the expression itself to throw inside the handler.

The same pattern appears in other forms in the namespace. Some catch the exception as exc, and some use the fully qualified System.Windows.Forms.MessageBox. Those files get the same edit, so the codebase ends up consistent. A quick search for any remaining Message.ToString() usage is still worth doing. There is nothing meaningful to unit-test, since the dialog text is unchanged. A build with no new warnings is enough.